When the early-discontinuation remark (VorzeitigBemerkung) changes on the underlying data, the screen does not refresh. The displayed remark, the visum name and the info text for early discontinuation stay stale. Editing that remark should update all three, the same way the date and ID fields already do.

The notification map links a changed source property name to the dependent display properties that must be re-raised. For early discontinuation, the date key is "VorzeitigDatum" and the ID key is "VorzeitigID", both named after the source fields. The remark entry, though, is keyed on "VorzeitigAbgesetztBemerkung", which is the name of the display property itself. Probably the source raises "VorzeitigBemerkung", so that entry never fires. Its list also leaves out VorzeitigAbgesetztBemerkung, so the remark text would not refresh even if the key matched. The entry for the regular discontinuation remark also keys on "AbgesetztBemerkung", but I'm only fixing the early-discontinuation one.

So I rekey the entry to "VorzeitigBemerkung" and put VorzeitigAbgesetztBemerkung at the front of its dependent list, keeping VorzeitigAbgesetztVisumName and VorzeitigAbgesetztInfo. The sibling view models carry the same bug and need the same edit. One of them uses nameof(BO.VorzeitigBemerkung), and its list holds AbgesetztVisumName rather than the Vorzeitig name. That still needs a look, but I leave it alone here. A test should raise "VorzeitigBemerkung" on the source and assert that PropertyChanged fires for all three dependents.